The Excel wrapper classes fail to compile. Properties such as Creator, EnableSelection and Visible return or assign the interop object's enum values directly where the wrapper's own enum types are declared, and the reverse in setters. They need to convert between the two so the build succeeds.

Each wrapper holds an interop object in m_obj and exposes properties typed with the wrapper's own enums, such as Excel.XlCreator, Excel.XlEnableSelection and Excel.XlSheetVisibility. In this file those getters return m_obj.Creator, m_obj.EnableSelection and m_obj.Visible as they are. The setters store the value straight into the interop property. The framework enums and the Microsoft.Office.Interop.Excel enums are distinct types. C# has no implicit conversion between different enum types, so every one of these spots is a type error.

The fix is an explicit cast in both directions. Getters cast to the wrapper enum, and setters cast to the Microsoft.Office.Interop.Excel enum. This is only correct if the framework enums carry the same underlying values as the interop ones. They probably mirror them, but I should confirm that. Converting by name or through lookup tables would be heavier for no gain.

The same pattern recurs across other wrapper files. That includes method arguments such as ChartType and CopyPicture, which need the same casting. A test should round-trip a value through each setter and getter and confirm it comes back unchanged.